The methods that save encabezado changes (concept changes for a set of notes, and a single field by name) sit among unrelated code in this service file. That makes the encabezado endpoints hard to find and maintain. I want them grouped with the related code elsewhere in the service, with callers seeing the same behaviour and signatures as today.

This file currently holds two encabezado save methods. EncabezadosSaveChangeConceptos takes a string of note ids, splits it on 't', parses each part with int.Parse, sends null to the data layer when the string is empty, and returns the list of tuples from GetLansazoBd(). EncabezadosSaveChangesByCampo passes the id, field name and value straight to the data layer. Both catch any exception, log it under "LansazoWcfServiceLog" with Mensaje.MetodoActual(2), and return null. Nothing is wrong with how they behave. They are simply in the wrong place, next to EncabezadoNumeracionDuplicado and other unrelated code, while sibling endpoints are being regrouped across files in the same namespace. I will move both methods unchanged, doc comments included, rather than rewrite them. Rewriting would risk small changes to the separator handling or to the null-on-error contract that clients probably rely on.

Edge cases stay as they are. A malformed id token still makes int.Parse throw, which is caught and turned into a logged null, and an empty string still means null. A separate EncabezadosSaveChangeConceptos overload taking int[] exists in another service file. I need to check whether the two end up on the same contract, where WCF operation names could clash. A test should confirm that both operations are still exposed with the same signatures, that "1t2t3" reaches the data layer as three ids, that an empty string reaches it as null, and that a data-layer exception yields null.